The two loginData binding overloads, the three-argument one and the one with a trailing boolean, leak the two temporary Java string references they create for the string arguments whenever the Java call throws. The cleanup only runs on the success path, so a Java exception skips it. In a long-running app, repeated failed logins can pile up local references and eventually overflow the JNI local reference table. Both overloads should release those string references whether the call completes normally or throws, and callers should still see the same exception.

Right now each overload converts its two string parameters into native_p0 and native_p1, packs them into the JValue array with the UserInfo handle (and the boolean in the four-argument version), and calls JNIEnv.CallVoidMethod. The DeleteLocalRef calls for the two strings come straight after that call. If the Java side throws, the exception surfaces in managed code out of CallVoidMethod and those deletes never run. Each failure leaves two local references behind.

The fix is to put the CallVoidMethod call inside a try block and move both DeleteLocalRef calls into the matching finally, in both overloads. I'm not catching and rethrowing, because the exception should reach the caller unchanged and only the cleanup has to be guaranteed. The existing comments still hold. The UserInfo handle belongs to its managed wrapper and is not ours to free. The boolean is a primitive JValue with nothing to release. So the finally block still frees only the two strings. If either string argument is null, the conversion probably yields IntPtr.Zero, and deleting that should be harmless, but I want to check how JNIEnv.DeleteLocalRef treats a zero handle.

Other generated wrappers in this file probably follow the same call-then-delete pattern and could use the same treatment, so they're worth a look, but this work covers these two overloads. A test should make the Java loginData throw and then check two things: the exception still reaches the managed caller, and repeated throwing calls do not grow the local reference count. A normal successful call should still run the deletes exactly once.